Several local names in CarController are opaque or misleading. A rounding parameter is called `f`. The seat-exit result is called `new_transform`, though it is a Vector2 position. The collision magnitude is called `force`, which clashes with the car's own `force` field. The angle helper also casts values that are already floats. I want these readable without any change in behaviour, so the driving and damage code is easier to follow and maintain.

Right now `RoundVector` takes an int named `f` that is really the number of decimal digits passed to `Math.Round`. `EscapePoint` stores the first active seat's position in `new_transform`, which is neither new nor a transform, and returns the world origin if no seat is active. `OnCollisionEnter2D` reads `relativeVelocity.magnitude` into `force`, does nothing below 2, and otherwise subtracts the truncated value from health. Calling that value `force` is confusing next to the `force` that CarManager divides when the handbrake is held or in its else branch. `AngleToVector` wraps `Mathf.Sin` and `Mathf.Cos` in `(float)` casts, but those already return float, so the casts are noise.

I'll rename to `digits`, `escape_point` and `impact_speed`, and drop the redundant casts. I'm keeping the `Math.Round` casts because that call returns double. I'm not going to touch the logic. The first-active-seat rule, the origin fallback, the `>= 2` threshold and the `(int)` truncation all stay exactly as they are. I'm also not moving to a different rounding API, because that could shift results at midpoint values. These are all locals or a private parameter, so no caller has to change. This fits the same naming cleanup going on in CarManager and elsewhere. A test only needs to confirm the behaviour is unchanged: speeds of 1.9 and 2 on either side of the threshold, 5.7 still taking off 5 health, and the escape point with and without active seats.